The manager scripts, GunManager among them, indent with tabs, which is inconsistent with the four-space indentation wanted across the codebase. Mixed indentation makes diffs noisy and renders unevenly in different editors. These files should use spaces consistently, with no behavioural change.

GunManager is a small singleton MonoBehaviour. Awake assigns the static instance if it is empty and destroys the duplicate GameObject otherwise. OnDestroy clears instance only when it points to this object. It also exposes two Transform fields, gunDummy and gunExplosionBig. Every body line is tab-indented. The sibling managers share the same pattern and the same tabs, among them LoadingScreenManager, EntityManager and SfxManager. So I want one whitespace-only pass that converts leading tabs to four spaces in each file.

I am not touching the logic, names, field order or the private modifiers on Awake and OnDestroy. Renaming or reordering would change serialized field layout or muddy the review. The other managers get the same treatment in the same pass. Nothing functional should move, so the test is simple: a whitespace-insensitive comparison should show no difference. The project should compile, and the singleton should behave as before when a duplicate is spawned.